The Word add-in code is hard to read because it uses cryptic local names such as the point-to-millimetre helper `Mm_` and single-letter variables. Rename them to descriptive names so the margin-reading code is easier to maintain. Behaviour must stay exactly as it is.

The page-setup reader fetches `PageSetup` from the first section of the selection. It converts each margin and the header and footer distances with a local function named `Mm_`. That function unboxes the value as a float, multiplies by 25.4 over 72 and rounds to one decimal. The trailing underscore doesn't tell a reader anything. It is the only unclear name in this block, so I'll rename it to `ToMm`, which states the direction of the conversion. I'll update all six call sites in the `MarginOptions` initializer. The float cast, the rounding, and the `MirrorMargins == -1` and `Orientation == 1` checks stay exactly as they are.

This belongs to a wider naming cleanup. Elsewhere, names like `d`, `r`, `L`, `tw` and `white` become descriptive, and magic numbers get named constants. Because the helper is local, nothing outside the method refers to it. A test should pin that 72 pt still gives 25.4 mm and that the mirror and landscape flags read the same values as before.